When several mail accounts are fetched at once, the mail view comes back too early. The first account to finish its fetch re-enables the central panel, resets the wait cursor and starts the timer that closes the progress panel, even though other accounts are still downloading. The user can then click around in a half-updated inbox, and the progress indicator disappears while work is still running. The view should stay locked, with the wait cursor and progress panel showing, until every account's fetch has finished, whether it succeeded, found no mails or failed.

Right now the method loops over `accounts`. For each one it sets the wait cursor, shows `pnlProgress` and disables `spCCentral`. It then starts a long-running task that calls `GetAllMessagesFromServiceBackend`, with a continuation on the UI scheduler. That continuation has three exits: the faulted case, the "no mails" case and the normal rebuild case. Each exit unconditionally re-enables `spCCentral`, resets the cursor and starts `timerCloseAbrufPanel`. With more than one account, whichever continuation runs first unlocks the UI while the other fetches are still in flight.

Every continuation behaves as if it were the only one, and nothing tracks how many are outstanding. I will keep a counter local to the method. It goes up once a task has actually been started and goes down at the top of each continuation. Each exit path still does its own per-account work: status label, error message box, inbox rebuild. It only does the shared UI restore when the counter has reached zero. If any is still pending, it returns early.

A plain `int` captured by the closures is enough, and I don't need `Interlocked`. The increments run on the UI thread inside the loop, and the continuations are scheduled with `TaskScheduler.FromCurrentSynchronizationContext()`, so they also run on the UI thread and never run in parallel with each other or with the loop. I thought about `Task.WhenAll` with one final continuation. That would mean reshaping the per-account result handling, which currently relies on `acti` and `status` inside each continuation, so the counter is the smaller change. One thing to check is ordering. The counter must be incremented before a continuation can run. Since continuations are posted to the UI context and the loop is on the UI thread, none can run until the method returns, so that holds.

Some edge cases. If `StartNew` throws and ends up in the `AggregateException` catch, the counter is never incremented for that account. That is why the increment goes right after the task is created and not before it. Those catch paths have their own re-enabling logic, which I'm leaving alone, though it probably deserves a look later for the multi-account case. In the faulted path I'm moving the warning `MessageBox.Show` ahead of the early return, so every failing account still reports its error. In the rebuild path the "new error messages" box likewise shows before the pending check. The blocking message box runs the message loop, so other continuations may run while it is open. Each decrements at its own start, so the last one to finish still sees zero and restores the UI. The comment above the disable code needs to say that only the last pending continuation re-enables the panel.

What about cancellation through `ct`? The continuation is passed the same token. If it gets cancelled before running, the counter never reaches zero and the panel would stay disabled. That is worth checking separately. I am not changing the cancellation behaviour here.

A test should fetch two accounts, where the first completes (with mails, with no mails, or with a fault) while the second is still blocked. It should assert that `spCCentral` stays disabled, the cursor stays on wait and the close timer is not started. Once the second completes, all three should be restored exactly once. A separate case should check that both failing accounts show their error message.